In the About view model, each read of the close and open-URL command properties builds a fresh command and adds it to the view model's disposables. Repeated bindings pile up objects that live until disposal, and callers never see one stable command. Each command should be created once and reused.

Right now CloseCmd and OpenUrlCmd in AboutViewModel are expression-bodied properties that do `new ReactiveCommand().WithSubscribe(...).AddTo(Disposables)` on every get. Any binding refresh or code path that reads the property gets a new command. Each one is registered in Disposables, so they probably accumulate until the view model is disposed. Also, anything holding an earlier instance is not talking to the one the view now uses. The same pattern shows up in the other view models, and they are getting the same fix.

I will back each property with a private field and use `??=`, so the first read builds and registers the command and later reads return that same instance. I am choosing this over moving creation into a constructor because it keeps the property form the file already uses. CloseAction is still looked up when the command runs, so it can be set after the first read. A test should check that two reads of each property return the same instance and that only one command is added to Disposables.